The code base is littered with casts to types that the value already has, such as `(UIElement)` in front of components, `(IInputElement)` around controls and `(ICloneable)` on graphic objects. They add noise and make readers wonder whether a conversion matters. They can also hide real type problems if a declaration changes later. I want these redundant casts cleaned up across the graphics and designer code, including the mouse handler wiring in `AbstractGObjectWithAction`. Behaviour should stay exactly the same: handlers attach and detach as before, and objects are positioned, added, removed and focused as before.

In `AbstractGObjectWithAction`, the branch that wires mouse handlers directly onto the component writes `((UIElement)this._component)` five times to call `AddHandler`. The teardown branch does the same for each `RemoveHandler`. These cover left and right button down and up, plus `MouseDownEvent` for the double-click handler. The other branch iterates children as `c` and calls the methods on them without any cast. Elsewhere the pattern repeats: `Canvas.SetLeft((UIElement)obj.Component, …)`, `topCanvas.Children.Add((UIElement)s.Component)`, `Mouse.GetPosition((IInputElement)scroll)`, and `((ICloneable)obj).Clone()`.

The casts seem to be there only out of habit. If `_component` and the `Component` property are declared as `UIElement` or a subclass, as they probably are, each cast is an identity or implicit reference conversion. That conversion can never fail and only makes the code harder to read. I need to confirm that declared type before relying on it. The simplest check is to drop the casts and see whether everything still compiles. If a field were typed as `object`, the compiler would reject the bare call rather than let the behaviour change silently.

I'm not adding helper methods or reshaping the handler code, because this is purely a readability cleanup. Extracting the add and remove pairs into a shared routine is tempting, but it would mix a refactor into what should be a reviewable no-op.

The edge cases are about binding, not runtime values. Removing a cast can change which member the compiler picks. For example, a subclass could declare its own `new AddHandler` or `Focus`, or an overload set could prefer a more derived parameter type. I should check that no component type hides `AddHandler`, `RemoveHandler`, `Visibility` or `Focus`. For `Clone`, I need to confirm that `IGraphicObject` exposes `Clone` as the `ICloneable` member rather than some differently typed method. `GetVisualParent<GView>` has to accept the component's static type without the `(Visual)` cast. The sites that still use `((AbstractGObject)graph)` or `(IInputElement)sender` stay cast, since `sender` is typed as `object` and the cast is not redundant there. Null components behave the same with or without an identity cast.

The same cleanup belongs in the other graphics and designer files that cast components, markers and controls. A test should pin down that behaviour is unchanged. Attaching actions should register all five handlers on the component, and detaching should remove them so the events no longer fire. Arranging and distributing should still set `Canvas` left and top for non-point objects. Z-order mementos should still move the component within `topCanvas.Children`. The build should succeed without new warnings.